The DRS service message handler for symbol read commands no longer builds against the current AdvanceFunction data types. Its imports point at namespaces that are probably gone or misspelled, `Parameter` is ambiguous, and the read request asks for an invalid data attribute. It should compile again, and a symbol read should request the symbol's actual value from the device.

Today `PrepareReadRequests` builds one `ReadRequestInfo` for the command's `SymbolID`, using an empty second argument and 0. It passes `DataAttributeType.DA_TYPE_INVALID` to the constructor and sets the same value again in the object initializer. The file also imports `Welbetor.IA.Dtm.AdvanceFunction.Datatypes` (lowercase "t") and its `.Properties` sub-namespace, plus `DRS.Service.Datatypes.BehaviorDescItem` and `Dtm.AdvanceFunction.UI.DataTypes`. The correctly cased `Welbetor.IA.Dtm.AdvanceFunction.DataTypes` is imported too. Those extra namespaces probably no longer exist, and `DA_TYPE_INVALID` is probably not a member of the current enum. A sibling handler is moving from `Active` to `PresentValue` in the same way, which suggests the enum members were renamed. Even a valid "invalid" attribute would be the wrong thing to ask the device for. I want the value, so `DataAttributeType.Value` goes in both places, and the two must stay in agreement.

With `Welbetor.IA.DRS.Service.Datatypes.Parameter` still imported, a bare `Parameter` may resolve to the wrong type or be ambiguous. I plan to alias `Parameter` to the AdvanceFunction `DataTypes.Parameter` rather than qualify every call site; C# prefers an alias over namespace imports. I'll drop the dead usings here and in the similar handler. A test should check that one request comes back carrying the symbol id, an empty second argument, 0, and `DataAttributeType.Value`.